The exporter produces wrong or broken output when workflow analysis data is incomplete. A non-numeric "standardid" can silently reset a standard ID that was already assigned. An empty curve type still gets written into standard results as "Curvetype". Spectrum result groups can carry a previous item's formatted value over into an entry whose value is empty. Bubble alert lookup throws when an entry has no WIB metadata. Exports should tolerate these gaps and write only values that really belong to each entry.

Today the standard ID step calls int.TryParse straight into standardId whenever the "standardid" key is present. TryParse writes zero on failure, so a malformed value overwrites whatever standardId held before. I'll parse into a local and assign only on success, keeping the earlier value otherwise. In the Standard measurement branch, curveType is added to quantResult only when it isn't null. An empty-string curve type still passes that check and ends up as a blank "Curvetype" entry. I'll test with string.IsNullOrEmpty on curveType?.ToString() instead, which covers null, an empty string, and an object whose ToString is empty.

In CreateSpectrumResultGroup, formatedData is declared once, outside the foreach. Any item whose value is null or empty skips the formatting block, so it probably reuses the value set for an earlier item. Moving the declaration inside the loop gives every item a fresh string.Empty. That seems safer than resetting the variable in each branch. The bubbles lookup calls mataDataList.Find with r.WibMetaData.AnalysisType, and that throws a NullReferenceException for any entry whose WibMetaData is null. A null-conditional access makes such entries simply not match.

All four fixes stay inside this file, and no callers need to change. Tests should cover several cases. A non-numeric standardid must leave the prior standardId alone. An empty curveType must not add "Curvetype". A spectrum group with a populated item followed by an empty one must give the empty item an empty value. A metadata list with a null WibMetaData entry must still find a Bubbles entry that comes after it.